When a device is closed, and when the manager disposes all of its devices, the same long block of code builds the device's combined save path and writes its record back through UpdateDevice. The two copies are meant to match: the close path even has a comment saying it saves all five path parts "as Dispose does". Keeping two hand-copied versions in step is fragile. If one gains a field or a different separator, persisted records quietly differ depending on how the device went away. Both paths should persist a device record in exactly one consistent way, with no change to what is stored.

Today the method that closes a device (the one documented as 关闭设备, called in special cases) first calls device.DisconnectDevice. It then concatenates SavePath, ResultSavePath, MJPEGSavePath, H264SavePath and ComposeImagePath with '*' between them. Finally it calls UpdateDevice with the device's ID, name, IP, MAC, AutoConnect flag, that joined path, two literal zeros, ResultLength, the five image/file fields, RecodeFile, DeviceSN and ProductName. Inside the dispose loop, the manager does the same thing for each device before it queues DisposeDevice on the thread pool. Apart from whitespace, the two copies are identical right now, and that makes this the right moment to fold them together, before they drift.

I'll pull the path-joining and the UpdateDevice call into one private method that takes a SeltedexDevice, and call it from both places. A shared helper that builds only the joined string would be smaller, but that still leaves the seventeen-argument UpdateDevice call duplicated. The argument order, including the two zeros, is the part most likely to go wrong when someone edits one copy. So the helper covers the whole write. It is a private instance method because UpdateDevice is called without a qualifier in both spots. The old comment about matching Dispose becomes pointless once both paths share one method, so it goes.

Behaviour has to stay the same in the details. In the close path, the call still sits inside the existing try after DisconnectDevice, so an exception from the write is still caught by the same handler. In the dispose loop, the write still happens before the device is handed to ThreadPool.QueueUserWorkItem. The record is therefore saved on the calling thread while the device is still intact. device.ID.Value is still dereferenced directly, so a device without an ID throws just as it does now; I am not changing that here. Null path parts concatenate as empty strings exactly as before. UpdateDevice's signature is untouched, and I should check whether anything else in the project builds this same '*'-joined string and might also use the helper.

A test should close a device and dispose a manager holding a device with known field values. It should then assert that UpdateDevice receives identical arguments in both cases: the five paths joined by '*' in that order, zeros in the two numeric slots, and the remaining fields passed through unchanged.